The multi-axis Z moves report success even when an axis fails. The two-axis move ignores what each axis move returns. The three-axis move writes the Z2 result into the Z1 slot, so a Z2 failure can go unseen and Z1's own result can be overwritten. Callers need these moves to return an error, naming the per-axis return codes, whenever any axis reports a negative result. Separately, the moment-selection routine has no case for the Z2Qy axis, so no moment is applied when a caller targets it. Z2Qy should get its moment the same way the other Z axes do.

Today the MoveZ1Z2 routine runs MoveZ1 on a worker thread and MoveZ2 on the calling thread, joins, and returns success() without looking at either return value. In the three-axis routine, res1, res2 and res3 are set up, but the t2 thread assigns MoveZ2's result into res1. That races with t1's write to res1 and leaves res2 unchanged. Even then, no result is checked before success(). The root cause is simply that nothing inspects the return codes, plus a wrong variable name.

I will capture r1 from inside the thread lambda and r2 directly, then compare after Join. Checking after Join matters, because the lambda's write is only safe to read once the thread has finished. I treat any value below zero as failure, since that seems to be the error convention of these Bridge calls (probably, worth confirming). The error message includes each axis's code so a failure can be diagnosed. In the three-axis version I fix the assignment to res2 and check res1, res2 and res3 together. I report them together rather than returning early, because all moves are already running in parallel and the caller should see every code.

For the moment fix, checkMoment gets a Z2Qy branch that calls Instance.Z2QyUseMoment, applying defaultMoment when moment is -1, matching the Z4 pattern. I need to confirm that Z2QyUseMoment exists on the instance. A test should stub one axis to return a negative value and assert an error result for each routine. It should also assert that res2 reflects Z2's actual return, and that Z2Qy with -1 uses defaultMoment.